On easy difficulty the computer sometimes fails after closing a box. If the box it closes used the last gap in a list, its random line in the same frame points past the end of the shrunken list, so it errors instead of drawing a line. Easy games should always finish cleanly.

In DrawRandomLine_Easy, when randomCheckForBox is 0, checkForBox() may close a three-sided box. Closing it takes that gap out of horizQuadsList or vertQuadsList. The code then only logs success, and the random line is drawn in the same frame using the TouchControls_1P.randomLine index that was picked before the check. If that index was the list's last position and the box closed on that very gap, the index now points past the end. I plan to re-pick randomLine inside the success branch, using Random.Range over the current count of whichever list randomHorizVert selects. I prefer this to clamping the old index because the line stays uniformly random, as before. I also need to update the comment that says the result only feeds the log.

The new rule test sets up a box whose bottom is the last horizontal gap. It points randomLine at the last horizontal index, seeds Random with 1 so the check runs, and advances one frame. It should pin down four things: no errors, a blue box at (2.0, -3.3), five black lines, and the turn passing to red. I also want a seeded full-game test against the easy computer. It should end with all 24 boxes taken and no errors.